EventTracker starts with no trackers registered, so every call logs "EventTracker implementation not found" until one is added. Also, LogTimed forwards events as plain logs, so trackers never learn an event is timed. Events should reach AppMetrica by default and keep their timed nature.

Right now `impl` starts as an empty list. Unless something registers a tracker, each static call hits the `impl.Count > 0` check, fails it, and logs "EventTracker implementation not found". `LogTimed` has its own problem: it loops over the trackers and calls `n.Log(eventName)`. Its doc comment says as much, so the timed flag is thrown away on purpose. The `IEventTracker` interface already declares `LogTimed(string)` and `EndTimed(string)`, so the forwarding can use it directly.

I'll seed the list with an `AppMetricaTracker` instance in the field initializer. Then there is a default tracker without requiring a registration call at startup. `AppMetricaTracker` has to exist and implement the four interface members, and that still needs a look. Then `LogTimed` forwards to `n.LogTimed`, and the comment saying it drops the flag goes.

A test should check two things. First, `LogTimed` reaches a tracker's `LogTimed`, not `Log`. Second, with the default list, no "not found" error is logged.